The code in the dorsato.ToolBox namespace carries a few redundant constructs. A guard appears twice back to back, one assignment uses a conditional that yields the same value either way, and there are needless temporaries. Clean them up so the code reads clearly, without changing behavior.

Today the copy routine checks `other == null || other == this` and returns, then repeats the exact same check on the next lines. The second check can never fire, so I drop it. The `AttributeName` setter assigns `value == null ? null : value`, which is always just `value`. The date getter's catch block declares a `DateTime? tDate = null` only to return it. Returning `null` directly does the same thing, since the getter's return type is probably `DateTime?`; I need to confirm that so the literal converts. In the property-bag loop, `subObjName` is just an alias for `name` and is passed to `bag.Add`, so I pass `name` itself.

I considered folding these into larger refactors, such as restructuring the copy method. I kept each edit local so that behavior is visibly unchanged. The edge cases are null handling: a null `AttributeName` must still be stored as null and still raise the change notification when the value differs, and a failed date parse must still yield null. Existing tests, or quick checks of those two paths plus self-copy and null-copy, should show that nothing has changed.